The token generator's code has several misspelled or inconsistently named identifiers. The callback setup method is spelled "Initializa", the transaction-cancelled handler uses a field-style underscore prefix unlike its sibling handlers, and a certificate lookup parameter is spelled "thumbrint". These are confusing to read and search for. Correct names that follow the existing conventions are wanted, with no change in behavior.

In Main, Initialize runs and then InitializaCallbacks. That method wires four event handlers when _sessionManager and _transactionManager are both non-null, and otherwise calls HandleError. Three of the handlers follow the Type_Event pattern, such as SessionManager_SessionOpened and TransactionManager_TransactionActionFinished. The fourth, _transactionManager_TransactionActionCancelled, keeps the field name as its prefix, which looks like an auto-generated stub name. I'll rename it to TransactionManager_TransactionActionCancelled and fix the typo in InitializaCallbacks. Each method is private static, so I only need to update the call in Main and the event subscription. In the certificate helper, OpenCertificateByThumbprint takes a parameter named thumbrint, which I'll rename to thumbprint in both places it is passed on.

This is a rename and nothing else. The handler still calls HandleError with "Cannot sign. " plus the reason, and the null check and ordering stay as they are. The method is internal, but I should still check for any callers that pass it by name, since a rename would break those. Existing tests only need to keep passing; no new behavior needs a test.